When a game screen finishes its list of targets, it tells the outside world through a broadcast notification. The drill that hosts the review, fast-flash and match stages listens to all three. It then has to check whether the sender is still the current stage before moving on, so that a stale stage cannot advance the drill. This is indirect and easy to get wrong. Whoever starts a screen on a set of targets should be the one who says what happens when they are done. That keeps each stage's hand-off tied to the run that started it.

Right now GameScreenViewModel exposes a TargetsCompleted event. Next raises it when the target queue is empty and returns a completed task. The drill subscribes in its constructor to all three stages. Each handler fires AdvanceAsync as fire-and-forget, but only if the sender is still CurrentGame. The completion is coupled to whichever screen happens to be showing, not to the PlayTargetsAsync call that started the run. The handlers stay attached for the life of the drill. And the task from AdvanceAsync is discarded, so the Next command never awaits the advance.

I'll have PlayTargetsAsync take a Func<Task> and store it in a private field. Next then returns that callback's task when Targets is empty, and otherwise loads the next round as before. The drill passes AdvanceAsync at the point where it starts each stage, and the constructor subscriptions and the ReferenceEquals guard go away. I prefer this to keeping the event and tightening the guard. The caller that queues targets is the natural owner of "what comes after", and returning the task lets the relay command track the advance. A stage the drill has moved past is not handed a new callback. It could probably still run its stored one if its Next were somehow invoked, though Stop and the UI should keep that from happening; the drill's flow is worth a look there.

Edge cases: a screen with a non-null empty queue and no callback would throw on the null-forgiving invoke. Only PlayTargetsAsync sets Targets to a queue, and it now always sets the callback, so that should not arise. When Targets is null, Next just loads. The class summary needs rewording to drop the event. Tests should pin that Next after the last target awaits the supplied callback exactly once, and that Next before then loads a round instead. At the drill level, finishing a stage moves Stage forward and starts the next screen on the same targets.